The media field has several faults. Setting its image-offset option crashes on a field built with the int constructor, because that field has no address. Loading a field from legacy data can crash when the stored address fails validation. Painting the preview closes the image file before the image is drawn, which can break drawing or leak the bitmap. Info text or a media address containing quotes or angle brackets breaks the generated HTML. All of these should work: no crashes, a correct preview that does not hold the file open, and valid markup.

The setter that writes this[0] also sets pr_Adresse.BildOffset_Verwenden without a null check. Its comment already says the int constructor never assigns an address, so on such a field this throws a NullReferenceException. I could make the int constructor create an address. But I don't know what else relies on that constructor leaving it empty, so a null guard in the setter is the smaller fix. A field without an address simply has nothing to forward the flag to.

The legacy constructor assigns Adresse through the validating setter. When the stored address is rejected, the setter keeps whatever the field already holds, and the ArrayIndex assignment on the next line writes into that. If nothing was assigned yet, that is null. Seeding pr_Adresse with a zeroed PVADR(0, 0, 0, 0, 0) just before the assignment gives the fallback a real object. A valid address still replaces it, and an invalid one now leaves a zero address that carries the array index.

In OnPaint the FileStream is closed right after Image.FromStream and before DrawImage. GDI+ expects the source stream to stay open for the image's lifetime, so drawing after the close can fail or draw garbage. The Image is also never disposed, so each repaint leaks a bitmap handle. I'll keep the stream open through DrawImage, then dispose the image, then close the stream. I'll correct the comment to say the stream closes after drawing, which still meets the goal of not holding the file between repaints. A using block would be tidier, but I'll keep the explicit calls to match the surrounding style.

In the HTML export, infoTxt is written into a title attribute and pr_NameAdresse into an iframe src, both inside double quotes and unescaped. A quote or angle bracket in either breaks the markup. Running both through WebUtility.HtmlEncode, which needs a using for System.Net, keeps each value inside its attribute. An empty NameAdresse still gives an empty src. The comment should say the value is HTML-encoded. URL-encoding the src would be wrong, because designers enter full URLs or paths that must load as written.

Tests should cover four cases. Setting the offset property on an int-constructed field must not throw. A legacy load with an invalid address must leave a non-null address that holds the array index. Exported HTML for text and addresses containing quotes, ampersands and angle brackets must come out entity-escaped. And repeated paints must leave the image file free to delete.